Several parts of the sensor code carry needless noise that compilers and analyzers flag and that makes the code harder to read. There are string.Format calls with nothing to format, casts to a type the value already has, variables declared with a throwaway value and then assigned on the next line, an unused local and import in the Modbus transport, and a ternary that returns true or false. I want these cleaned up across the sensor core, Modbus and conversion utilities so the warnings go away. CSV output, log text, readings and CRC results must not change at all.

The sensor core has several spots where the code is wordier than it needs to be. WriteConsole gets string.Format("addresses= "), which has no placeholders. Both CSV writers wrap a row in string.Format("{0}", row.ToString()), which only returns the same string. StopStoreTimer declares startStopTime as 0 and sets it to currTime on the next line. The exception handler in StoreTimerElapsed does the same with exists and File.Exists(_tempFile). ReadInternalTemp, ReadThermistor and the Modbus write-single path all cast to int before calling the CommonDataResponse constructor. None of this changes behaviour. It is just noise, and I am removing it so the real warnings stand out.

Each simplification has to be an exact equivalent, so I check the types instead of assuming them. For the CommonDataResponse calls, address.Sensor and address are probably already the type the constructor takes. I still need to confirm overload resolution lands on the same constructor once the cast is gone, and not on some other overload. In the header builder, new StringBuilder(TimeStamp) only keeps its meaning if TimeStamp is a string. If it were an int it would bind to the capacity constructor and quietly drop the timestamp from the header, so I verify its declared type first. In the conversion utilities, ToAnalog's (double)(_ref * count) cast is only redundant if _ref is already double. The comment about a 3.3 reference suggests it is, but I confirm the field type. In ToResistance, dividing (double)_steps by count promotes count to double anyway, so the second cast adds nothing. A count of 0 still divides to infinity, as the comment says.

In the Modbus response check, returning _errorCodeReceived ? false : true is just the negation of the flag, so I return the negation directly. The transport builds a queryText hex dump that nothing reads. Removing it makes the plain ProtocolHelper import unnecessary there, since ProtocolHelper.Exceptions and ProtocolHelper.Serial stay. The sensor core calls DebugHelper fully qualified as ProtocolHelper.DebugHelper, so that call does not depend on any import. The unused-variable pattern in the write-single path, where cmd is built and may never be read, needs a separate look rather than being folded into this pass.

I am leaving the StopStoreTimer busy-wait and its 50,000,000-tick limit exactly as they are. Only the declaration changes. The Debug.WriteLine and WriteToLog messages in the catch block also keep their exact text. Broader changes to those paths would make it harder to show that this cleanup preserves behaviour.

For tests, the key check is byte-identical output. The CSV file should have the same header line and the same row lines before and after. ToAnalog, ToDigits and ToResistance should return the same values for representative counts: 0, 32767 and full scale. That includes 32767 mapping to about 1.65, 1.65 mapping back to 32767, and the resistance check near 10000.3. A response with a good CRC should report success exactly when no error code was received. The CommonDataResponse calls should still fill in SensorReading.